Loading from the plain, non-versioned binary format doesn't round-trip. The plain readers read nested objects (Type, ability items, spells) and the coordinate in the version-safe layout. The writer emits them in the plain layout. Plain-format saves should read back exactly what was written.

Right now the plain DeserializeBin path in this class has a mismatch with its writer. It registers each nested object with br.AddToReadObject and then reads its body with DeserializeBinVersionSafe. This covers this.Type and every element of AbItems and Spells. It also reads Coord with HexCoord.DeserializeObjectVersionSafe. Comments elsewhere in the project say SerializeBin writes HexCoord with the plain writer, so the two layouts probably differ. Because of that, a plain stream gets read in the wrong format. The fix is to call DeserializeBin and HexCoord.DeserializeObject here. I'm fixing the reader rather than switching the writer to version-safe, because the comments warn that changing only one side breaks round trips. The plain path should stay plain all the way down.

The order has to stay as it is. AddToReadObject still runs before the body is read, so back-references inside the body resolve to the same instance. A null element is still added so the list count matches. Level, Visibility and ID are still read after Coord. The same fix is needed in the sibling classes, including Biome, the tile and map classes, and the creature/movement readers. Their stCoordinate Position reads need it too. A test should write an object that has a nested Type, ability items, spells and a coordinate via SerializeBin, then read it with DeserializeBin. It should check that every field matches and that self-references resolve to the same instance.